The storage-card ordering test answers the member card reader by hand, inline. Other tests need to read a card the same way: paying a bill by member card, and presenting goods to a member. Today each would have to copy that code.

There is also no test that a member is given the goods that the present settings allow for their card's level. The wanted test sets up a present for the 金卡 level in the member module. A waiter then presents that item on such a card. The test confirms the line comes out as a 会员赠送 present in the member's name, and leaves the level's settings as they were.

The 储物卡点单 test now handles everything in one place. It taps the button and passes a lambda that waits for FMemberRead. The lambda fills txtCardNo and clicks btnOk through BeginInvoke, so the read dialog can finish its own modal loop first. The test then picks 可乐 under 酒水, taps 确认赠送 and takes the room's single line. The card-read part is not specific to storage cards. Paying by 会员卡 at checkout raises the same FMemberRead, and so does the 会员赠送 button. I want one shared answerer that takes a card number. I'll make it internal so the cashier tests in the other class can chain it inside their own dialog handler.

The present steps repeat too. Both 储物卡点单 and 会员赠送 run the same sequence: tap the button with the card read, pick the cola, confirm the present, and return the one line. I'll put that in a small helper that takes the screen, the room, the button text and the card number. The storage-card test then reduces to a call plus its asserts on the goods, the present flag, the way, the user and the remaining held count. Those asserts stay as they are.

The new test needs a card whose level has a present configured. I'll issue MK202 through MemberTests.Issued, which has to become internal for this. That gives a member named "会员MK202", so OrderUser should come out as that name. According to my note the card is a 金卡 and is stored before its level is set. I'll set the present up the way a manager would. I log in to the member module, open FHomeMe, press 会员设置 and then btnMBPresent, and take the FMBPresent form. In cbCardType I select the entry whose TypeName is 金卡. In the 可乐 row of its grid I tick the first cell and put 2 in the fourth. Then I save and expect a message containing 保存成功.

One edge case matters here. Under Mono, the form's Load is raised again when FHomeMe places it on its page, so each goods row appears twice. Looking the cola row up with Single would throw. I'll take the first match instead and leave a comment saying why.

These settings are shared state. The present settings probably live with the card level, so I load card type 1 before touching anything. In a finally block I write that copy back with EditOne, so later tests see the level unchanged even if an assert fails partway. After saving, I log in again to the ordering module and open room 4. That keeps it apart from room 3, which the storage-card test uses. I drive the waiter's 会员赠送 with MK202 and put the room back at the end.

The test should pin down four things about the resulting line: goods 可乐, IsPresent true, PresentWay "会员赠送" and OrderUser "会员MK202". Together these show that the level's present list reached the waiter's screen, and that the line is credited to the member rather than the waiter. It also runs the save path of FMBPresent end to end. The storage-card test's expectations stay as they are, so any change there would come from the refactor alone.